The billing forms reach their invoice and charge grids through wrappers that name the same operations differently. Fetching the loaded rows is GetInvoices in one form and GetItems in another. Fetching the selection is GetSelectedInvoices, GetSelectedRows or GetSelectedItems, and ids come from GetSelectedIds. Because the vocabulary differs from form to form, the button handlers are hard to compare and easy to get wrong when code moves between forms. I want every form to use one consistent set of names for these accessors. Each button must keep acting on the same invoices, orders and patients as today.

In this form, several handlers read from the invoices grid wrapper. The per-id loop finds each invoice through GetInvoices() with a null-conditional, then matches on IdClientInvoicePatient. BtnLinkCases, BtnPrintDocuments and BtnAdditionalFees take their ids from GetSelectedIds(). BtnEditPatients collects patient ids from GetSelectedInvoices() and then widens the set to every row from GetDisplayedInvoices() for those patients. Other billing forms do the same things through GetItems, GetSelectedRows and GetSelectedItems. This is purely a naming problem, and I am resolving it by moving every caller to the shared names: GetVisibleRows for the loaded rows, GetRows for row objects and GetRowIds for their ids. The alternative would be adding forwarding aliases per form, but that keeps the drift alive.

The main risk is meaning, not syntax. The comments around these calls still say "selected rows" and "selected patients". So GetRows and GetRowIds have to keep returning exactly what the selection accessors returned, and GetVisibleRows has to return what GetInvoices did. I will keep the ?. on the lookup, since I have not confirmed that the new accessor can never return null. In BtnEditPatients, I am leaving GetDisplayedInvoices as it is for now. Its distinction from GetVisibleRows is unclear to me, and it still needs a look before deciding whether it belongs under the same scheme. The ordering also matters. Ids must still be copied with ToList or ToArray before linking, fee editing or document selection runs, so that reloads do not change which orders get reprocessed.

The other billing forms and the wrapper types themselves have to move in step, or the build breaks. A test should pin down several behaviours. With a partial selection, the link, print and fee actions receive only the selected ids. The per-id lookup still finds invoices that are loaded but not selected. Patient editing reprocesses every displayed invoice of the selected patients.